Zooming from the plan-application search opens the viewer, but nothing confirms the viewer actually shows the record that was picked. Today's test passes as long as the viewer's name shows up somewhere. We also need coverage for the viewer's own application-number popup: find matches, pick one, see it shown. Both should rest on real saved applications.

The zoom test in SearchPlanApplicationsTests keeps the Result from posting OnZoom on gdSearch row 0. It then asserts that "PlanApplicationViewerApplet" appears in r.Description concatenated with host.Top.Moniker. That check is weak: a matching description alone satisfies it, and it never looks at which application the viewer loaded. I'll drop the Result and assert two things: host.Top.Moniker equals the full "Welririx.CDR.Planning.PlanApplicationViewerApplet", and the viewer's lblAPNo display value equals rez2, the number searched for. That pins both the navigation and the data handoff. Once the Result is gone, the Welririx.Core using is probably no longer needed, so I'll remove it.

For the viewer's number popup, I need applications saved the way a user saves them. Rather than duplicate the J1 flow, I'll make SaveThroughJ1 internal so a separate popup test class can reuse it. That test saves three applications across two type rows. It checks that the popup's REZ search lists exactly rez1 and rez2 in order, then picks row 1. Finally it verifies that control returns to the same viewer with EBApplicationNumber holding rez2, and that searching fills lblAPNo with it.